The wave builder currently does nothing useful. Enemy count, enemy damage and total wave count all come back as zero, CreateWave returns an empty Wave, and every wave type is the default. As a result a level cannot actually run: no enemies spawn, the game never counts down lives, and it never reaches a win or game-over state. I want the builder to produce real waves whose size, type, health, reward and damage grow with the wave number and the level's starting gold, so that levels are playable and the difficulty ramps up sensibly.

Right now every method in WavesBuilder is a placeholder. GetEnemiesCount and GetEnemyDamage return 0 and GetWavesCount returns 0. CreateWave hands back default(Wave), GenerateHealthArray returns null, and GetWaveType always yields the default. GameController now reads GetWavesCount into its max-wave value and passes the builder to every spawner, so once the game actually starts on load, these zeros mean nothing gets spawned and the wave loop has nothing to count. The fields and constants I need already exist on the class: the level, the current wave number, the health-array flag and the c_ tuning constants. Only the logic is missing.

For the wave count I return c_maxWaveNumber in endless mode and c_defaultMaxWaveForDifficultyCoefficient otherwise. For wave type, every fifth wave is Strong and otherwise every third is Fast. The Strong check runs first, so wave 15 comes out Strong. Enemy count starts at 5 and grows with _currentWaveNumber: by half the wave number on default waves and by a third on the others, so special waves stay a bit smaller. Damage goes through Constants, which maps the wave type to an enemy type.

Health is the interesting part. Instead of a hand-written table, I derive each wave's health from the gold the player could have by then. I start from Constants.GetStartGold(_level) and add each wave's kill reward. The reward per kill is c_startGoldForKill plus a per-wave increase up to wave 20, and a different increase after that. That sum is multiplied by goldPerEnemyHealthAt1Wave and spread across the wave's enemies. It is then scaled by a difficulty coefficient raised to the wave index, with a separate coefficient before and after index 15. I clamp the result to at least 1 so early waves never get zero-health enemies. I initialise _currentGoldPerEnemyHealthAt1Wave to 1 in the constructor so the float starts at a known value. The array is generated lazily on the first CreateWave call and cached behind _healthArrayGenerated. It uses the default-wave enemy count, so it is computed once rather than per type.

In CreateWave I clamp waveNumber to the range 1 to c_maxWaveNumber so the array index can't overflow, including in endless mode. The enemy price uses the same reward formula as the health generation so the two stay consistent. I fill enemiesCount, defaultEnemiesCount and SmallBotCount with the same count. One thing I still need to check is whether GetEnemiesCount should read the passed wave rather than _currentWaveNumber, since CreateWave doesn't update that field.

Tests should play level 1 and pin down a few things. Wave 1 is announced and its enemies move along the path. Escaped enemies lower lives, and the game advances to wave 2. With no towers, the game-over window appears. Killing every enemy reaches the win window. Along the way no exceptions should be thrown, which would catch a null health array or an out-of-range index.